The code that sets the window's taskbar and title-bar icons passes bare numbers to the Win32 calls: a `1` for the image type when loading the icon file, and `1` or `0` for which icon slot to set. Only trailing comments say what they mean. The code should state these values by name, so readers and reviewers can see what it is asking Windows for without looking up the API. The window's icon behaviour must not change.

Right now the icon setup loads the icon file with `LoadImage`, passing `1` as the type argument. It tries 48x48 first and falls back to 32x32 for the big icon, then loads 16x16 for the small one. It then sends `WM_SETICON` with `new IntPtr(1)` and `new IntPtr(0)`, and only the trailing comments `// ICON_BIG` and `// ICON_SMALL` explain the slots. Nothing is broken. The problem is readability: the bare `1` means two different things in the same block, and the slot numbers depend on comments that can drift away from the code. `LR_LOADFROMFILE` and `WM_SETICON` already appear by name, so the rest of the block should match.

I will use `IMAGE_ICON`, `ICON_BIG` and `ICON_SMALL` and cast the last two to `IntPtr` where they are passed to `SendMessage`. I still need to check whether these are already declared near the other Win32 constants in this class. If not, I add them with the values 1, 1 and 0, declared as `int` or `uint` so that the `(IntPtr)` cast and the `LoadImage` parameter type both compile. Behaviour should stay identical: the same fallback order, the same null-handle checks, and the same empty catch. The check worth pinning down is that the constant values match the literals they replace. After that, a manual look that the taskbar, alt+tab and title-bar icons still show correctly is enough.